The order-amount report is wrong when it is broken down by delivery month. Each month row for a product shows that product's order total across every month, not the amount ordered in that month. So monthly figures are inflated and do not add up to the overall total. Each month should show only the orders delivered in that month. The report without the month breakdown should still give the same category and brand totals.

The query first builds #Product_table from the DeliverMonth and productCode of both order and return forms. It then fills #ProductSum_table by summing orderAmount grouped only by productCode. The final select left-joins #Product_table to #ProductSum_table on productCode alone. Every (month, product) row therefore picks up the product's all-month total. When isByMonth adds DeliverMonth to the select and group by, each month gets the full sum. Without the month breakdown, a product that appears in several months is probably counted once per month as well. That depends on how #Product_table de-duplicates, which still needs a look. The fix is to group #ProductSum_table by f.DeliverMonth and productCode, and join on both productCode and DeliverMonth. Then each product-month row gets exactly its own amount, and summing across months gives the correct total.

Once #ProductSum_table also carries DeliverMonth, the bare DeliverMonth in SelectMonthString becomes ambiguous. So it has to be qualified as p.DeliverMonth. The same string probably feeds the group by, so that changes with it. Months with only returns still come through, with OrderSumAmount falling back to 0 via isnull. The existing report test should be updated for the p.DeliverMonth select and group by. It should also pin the new grouping in the sum table and the two-column join condition.